The local variable names in `FindDuplicates` are misleading. `result` holds every item seen so far, and `itemsFound` holds the duplicates that are returned. Rename them so the method reads correctly and is easier to maintain, with behavior unchanged.

`FindDuplicates` walks the input with two comparer-backed sets. When an item is already in `result`, it goes into `itemsFound` if it is not there yet. Otherwise it goes into `result`. At the end `itemsFound` is returned. The names point the wrong way: `result` is never returned and only tracks what has been seen, while `itemsFound` is the actual output. The comment "found item in result" repeats the confusion. I rename them to `seen` and `duplicates` and update the comment to match.

I am keeping the logic exactly as it is. The inner `Contains` check before `Add` is redundant, because `HashSet.Add` already ignores an existing entry. Collapsing it would still be a change beyond a rename, so I leave it. Both sets still use the passed `comparer`. The local names are private to the method, so no other code needs to change. Any existing test should keep passing, for example that an item appearing three times shows up once in the returned set and that unique items are absent.